The centre-line model (DbHorizontal) records only its method, start cumulative distance and length. It does not carry the station pitch, the sub pitch or the starting direction. Code that works along a road has no way to know how stations are spaced, and no way to check whether a given cumulative distance falls on that line. This matters for the new road import/export and the cross-section work. Each centre line should expose these values, filled in from the job where the data exists.

Today DbHorizontal holds Method, CumulativeDist and Length. SearchDB builds it from a single row and reads nothing else. Callers that lay out stations or map a cumulative distance onto a road need the main pitch and any sub pitch. They also need to test whether a distance lies on the line. Without these on the object, each caller would have to query tables itself. I want these values in one place.

I'll add IntervalMain, defaulting to DefaultValueRoad.Pitch. Nothing per-line is read for the main pitch yet, so the default stands. IntervalSub comes from the SubPitch table, filtered by SqlHelper.CommandHorizontalID. If there are no rows (null or an empty list), it falls back to Distance.DataEmpty instead of a zero that could be mistaken for a real pitch. If several rows exist, I take the first; probably there is only ever one per line. TangentAngle defaults to Angle.DataEmpty and stays unknown until something computes it, perhaps later from the element calculation. IsOnCenterLine checks CumulativeDist <= d <= CumulativeDist + Length, with both ends included. Whether this comparison behaves sensibly when CumulativeDist or Length is DataEmpty depends on Distance's operators, and I still need to look at that.

Tests should cover a line with and without a SubPitch row, checking the pitch value and the DataEmpty result. They should also pin IsOnCenterLine at exactly the start, exactly the end, and just outside either end. Finally, the default IntervalMain should equal DefaultValueRoad.Pitch.